Several local variables in CatCubeCtrl have names that misdescribe what they hold. A MeshRenderer is called as if it were a Transform, the spawned light effect is named as if it were a tween, and a reflected direction is called "rotation". This makes the cube controller harder to read and maintain. The names should match their contents, with no change in behaviour.

In Awake, the cube fetches its MeshRenderer and disables it so that only the spawned model shows, but the variable is named tempGameObjectTransform. In startFadeOut, the object created from sendLightPre is stored in tempTween, though it is a light-effect instance that gets placed at a local offset and parented to the cube. In the raycast branch, the result of Vector3.Reflect on the ray direction and hit normal is stored in a variable called rotation. That value is a direction, and it is passed through getUnitDir into moveTo. Each of these names points the reader at the wrong type or meaning. The "rotation" one is the worst, because it suggests a quaternion or Euler angles where the code actually uses a vector direction.

I'm renaming them to cubeRenderer, sendLight and reflectDir. I'm deliberately not restructuring anything while I'm here. For example, I'm leaving in place the localPosition assignment that comes before SetParent with worldPositionStays set to false. Changing the logic would turn a pure rename into a behavioural change. All three variables are locals used only within their own blocks, so no other file or serialized field is affected. No test needs to change. The only thing to confirm is that the script still compiles and that the cube hides its mesh, spawns the effects and bounces exactly as before.